The Velnemex switch plugin's void check and receipt formatting helpers have misspelled and misleading names. A local variable is spelled "Transation", a parameter is called "deliminator", and the receipt padding code calls the configured receipt line length "leftRightSpace" or "spaceBefore", which reads as if it were padding. Anyone reading or changing receipt layout or void logic has to work out what these values mean. The names should be spelled correctly and describe what they hold, with no change to how voids are decided or how receipt lines are laid out.

This is a readability cleanup. Every change is a rename of a local variable or a private method parameter, and the output of each method must stay exactly as it is. In CanVoidTransactionAsync, the result of GetTransactionAsync("") is stored in `latestValidTransation`, which is a misspelling. I rename it to `latestValidTransaction` everywhere in that method: the amount comparison against request.AmountBreakdown.TotalAmount and the EFTTransactionId comparison. The conditions, the logged message and the ArgumentException text stay character for character the same.

The receipt helpers are where the names actively mislead. In the left/right alignment helper, the value read from settingsService.GetValueInt(SettingType.ReceiptLineLength) is called `leftRightSpace`. It is not space, though. It is the full width of a receipt line, and rightPadding is computed as that width minus the left string's length. In CenterString the same setting is called `spaceBefore`, which is worse, because it suggests the number of leading spaces. In fact, (line length + text length) / 2 is the total width handed to PadLeft, and PadLeft pads to a total length, not by a count of spaces. So I name the setting `lineLength` in both places and rename `paddStart` to `paddedLength`, since that is what PadLeft receives. I want the names to match the semantics of PadLeft, so nobody "fixes" the arithmetic later because they think it computes a leading-space count.

I could also pull the repeated GetValueInt call into a shared helper or field, because both methods read the same setting. I am not doing that. It would change when the setting is read. Today it is read on every call, so a setting changed at runtime takes effect on the next receipt line. Keeping this purely about names means the change can be reviewed at a glance. The same goes for the integer division in CenterString: odd leftover widths round down exactly as before, and I leave that alone.

For the receipt line helper that takes `keyLeft` and `keyRight`, I rename the optional `deliminator` parameter to `delimiter`, including its use where it is appended to data[keyLeft]. Its default stays the empty string. The doc comment above it already says "delimiter", so the parameter will now match its own documentation. The method name is very long, but I leave it unchanged, because renaming it would touch every call site.

Renaming a parameter only breaks callers that pass it by name. The method is private, so any such caller has to be in this class. I still need to search the class for a named `deliminator:` argument and update it if one exists. Positional calls are unaffected. None of the local renames can leak outside their methods.

Behaviour does not change, so no new test is strictly required. If the receipt helpers are not yet covered, this is a good moment to pin them down with a small fixed ReceiptLineLength. The left/right alignment line should be exactly that length when the two parts fit. The centered text should get the expected leading padding for both odd and even widths. The delimiter should appear between the left value and the padding. On the void side, existing tests should confirm that a matching EFTTransactionId still returns true and a mismatched non-zero amount still throws with the same parameter name.